The PvP room list opens empty. The server's room-list replies carry the rooms of a channel, but the client throws them away. Players should see the current channel's rooms, filtered by the chosen game rule, and be able to pick one to join.

Today the handler for the subtype room-list reply in RoomModel takes only data.channel into m_channel. It then opens PanelPvpRoomList, with m_gamerule as a parameter when that is set. The list the reply carries is dropped. The panel itself sends tos_player_room_list on open, but toc_player_room_list carries no fields, so that reply yields nothing either. Nothing in the model holds rooms for the panel to draw.

I'll keep the last list in RoomModel as a static m_roomList, starting as an empty array so the panel never sees null before the first reply. Both replies set it, and both also set m_channel, since the server's choice of channel wins. I'd rather keep the list in the model than in the panel, because the subtype reply arrives before the panel opens. The panel can then draw the stored list at once and filter it by rule. Both message types need to read the list the same way.

The new Toc_player_room_list handler still has to be registered wherever the other toc handlers are. I also need to check how the open panel redraws when a later reply lands. A test should confirm that both messages parse the same room layout, that each reply replaces m_roomList and m_channel, and that rule filtering with "" shows every room.